Two places in the main window repeat logic that already exists as shared helpers: one produces the short displayed tail of the user's Google Maps key, and one compares two file paths. The copies could drift from the helpers, so both should use the shared behaviour with no visible change.

Right now SetGoogleMapsKey trims the key and stores it in UserMapsKey, or null if it is blank. It then builds the returned text inline by calling JalteTia.Geo.ApiKeyProtector.Tail, or returning an empty string when the key is null. AddOpenDrawing also compares the requested path to fva.FilePath inline, using Path.GetFullPath on both and a case-insensitive ordinal comparison. The partial class probably already has GetUserMapsKeyTail and SamePath doing this same work elsewhere. Keeping private copies means a later fix to a helper, such as handling a path that GetFullPath rejects, would not reach these two call sites.

So I want both sites to call the helpers. I keep the "?? string.Empty" fallback so SetGoogleMapsKey still returns an empty string, never null. Before I swap them, I still need to check two things. GetUserMapsKeyTail must return null for a null key and otherwise give the same tail. SamePath must normalise to full paths and compare ignoring case, or else a recent-file entry could be missed or doubled. Tests should cover three cases. A blank key returns an empty string. A set key returns its tail. Opening the same drawing through a differently cased or relative path still adds it to the recent files only once.